The installer's memory check overstates RAM on machines with an exact whole number of gigabytes: 8GB installed is reported as 9GB. The reported total should round up only when there is a fractional gigabyte, so exact sizes are shown correctly and the memory requirement check is judged accurately.

Right now TotalInstalledMemoryInGB is computed as TotalPhysicalMemory divided by cNumberOfBytesInAGigabyte plus one, every time. That is a ceiling only when there is a remainder. A machine reporting 7.8GB correctly becomes 8, but an exact 8589934592 bytes gives 8 + 1 = 9, and the comment above the line even says so. An inflated value could let a machine pass a minimum-memory requirement it does not meet, because the comparison against Parameters probably uses this number.

I keep the integer division and add one only when TotalPhysicalMemory modulo cNumberOfBytesInAGigabyte is nonzero, using 0UL and 1UL so the ulong type holds. I prefer this to the (n + d - 1) / d form, which would overflow near the ulong maximum. I also update the comment so exact 8GB now stays 8. A test should check that an exact multiple stays the same, that one byte over rounds up, that 7.8GB gives 8, and that a value below one gigabyte gives 1.